The HolidayPendant identity confirmation dialog should describe changes the same way HandStamp and EmbossTool already do. Each member's shape line should show its saved size next to the awaited result's size. The parameter line should list the changed fields by their readable labels. Identity ("id.") parameters and keys the committed set does not know should not appear as changes. Without this, users confirm a new identity version without a clear picture of what changed.

The HolidayPendant confirm method ends by returning true only when the same edit is still current (ReferenceEquals against _hpdEdit) and its rebuilt committed set reports a ready identity. I want the shape and parameter descriptions to come from small local functions placed after that return, so they can use `committed` and `newResult` directly. The sibling PictureFrame and PatternCoaster dialogs are moving to the same layout. The shape helper reads HolidayPendantSavedSize for the committed set and, when there is one, for the awaited result, and formats both with HpT3. A missing old size shows OldUnknown. A missing new size, either because there is no newResult or because no size is saved, shows AfterBuild. Both parts go into ShapeValue.

For parameters, a key counts as changed only if it does not start with "id." (ordinal comparison), exists in committed.Parameters, and its value is not Equals the committed one. Each changed key is labelled with HolidayPendantFieldLabel. I still need to check that the method body actually calls these helpers and that TemplateParameterValue equality compares values. Tests should pin down four things: a changed parameter appears under its label, an "id." key never appears, a key that is new to the draft is skipped, and a null newResult gives the AfterBuild text.